A permit or leave request whose dates lie entirely inside an existing pending request is accepted today. It should be refused, just as a same-date clash is. Both permits and leaves must report EXISTE_SOLICITUD_CON_MISMA_FECHA, so no employee ends up with overlapping requests.

The tests already cover clashes on the same dates, and they show that a clash with a cancelled request does not block registration. My guess is that the date check in PermisoUseCase.Register and LicenciaUseCase.Register only catches a new request that touches the existing one's start or end. It probably misses one strictly contained in it. The fixture probably has a pending request that spans Dia10 and the day after, but I still need to confirm what the seed holds. Either way, a one-day request on Dia10.AddDays(1) slips through.

I want one inclusive interval-overlap condition: the new start is on or before the existing end, and the new end is on or after the existing start. That covers containment, partial overlap and exact matches together, which is better than adding a separate containment case next to the equality check. It has to apply to both use cases, and it must keep skipping cancelled requests. The new test should assert that both refusals carry the same message.